The mission HUD the tests build has no working bomb defusal dialog. It is only an empty placeholder, with no countdown, no progress bar and no defuse button, so nothing about defusing a bomb can be exercised. Tests also have no quick way to place a bomb (a timed bomb, land mine, gas tank or shell) or a breakable crate in a scene. I want the HUD to carry a complete, initially hidden defusal dialog, and one-line ways to put bombs and crates into the field. That way explosion rings, blinking timers, mines, gas tanks and defusing can all be covered by tests.

Right now the mission HUD builder creates the BOMBDEFUSALDialog object and stops there. It has no BombDefusalDialog component, no BombDefusal panel with its BombDefusalScript, no timer text, no progress transform and no defuse button. A test that walks up to a bomb and holds defuse has nothing to press and nothing to watch. I'll pull the dialog out into its own builder. It hangs BombDefusalDialog on the dialog object and points its bombDefusalGUI at the BombDefusal child. It wires BombDefusalScript's timerText and progressBar to the timer and progress children, and adds a button tagged GameButton that carries BombDefuseButton. At the end it switches the panel off, because the dialog should start hidden until the player is near a bomb.

The defusal pieces probably expect a /MenuMusic object with an AudioSource and MenuMusicScript, so I'll create one when it is missing. The guard on GameObject.Find matters because the test field builds the music separately as well. I still need to check whether that other music builder also tolerates an existing object, so the two don't end up with duplicates.

For bombs I'll add a builder rather than repeat setup in every test. It places a root object at the given point and gives it a collider with radius 0.3, an AudioSource, a Renderer, a Rigidbody and a ParticleSystem, the last because the blink rate is read from its emission. It then adds C4EBombScript. The explosion prefab gets a DetonatorForce, since tests read the blast radius from it. I'll reuse the same prefab as the ignitor effect instead of inventing a second one. A sound-tag prefab fills soundTagBomb. The builder returns the script so each test can turn it into a time bomb or a mine by setting isTimeBomb, islandMine or bombRange itself. The crate builder follows the same pattern. It tags the object DObjects, gives it a unit box collider centred half a unit up so it sits on the ground, and adds an AudioSource, a Rigidbody and an ObjectLifeScript whose destroy effect is a particle prefab.

The crate only breaks if the bomb's line-of-sight check accepts it. With doRaycast on, C4EBombScript currently demands a ray hit on a root tagged "Player" even for destructible objects, so it has to look for "DObjects" there. ProximityBombScript's middle ring, meanwhile, reaches out to twice bombRange, so at a bombRange of 10 the flat-100 ring is swallowed. It should end two units past bombRange instead, with the flat ring running out to bombRange plus 7.

The tests should pin down the following. A time bomb's emission rate rises as the countdown runs. The bomb ends up dead with a DetonatorForce explosion and a sound tag spawned. Enemies near the bomb, in the second ring, in the third ring and out of range take falling damage, with none for the far one. The crate breaks. A gas tank bumps its counter when shot. A mine goes off when the player steps on it. Holding defuse next to a bomb stops it, and letting go starts the defusal over.